Opening a project file or an airfoil file fails whenever another program, such as a text editor, already has that file open for writing. The file should still load in that situation. Users often keep these files open in an editor while they work, so the load should not break because the file is shared.

The readers open files with File.Open(filename, FileMode.Open, FileAccess.Read) and pass no FileShare argument. That defaults to FileShare.None, which refuses to share the file with any handle that already holds write access. If an editor holds the file with ReadWrite access, the open throws before anything is read. This happens in OpenAirfoilFile, in the second reader further down that module, and in the project loader. The fix is to pass FileShare.ReadWrite at each of those three open calls. I prefer that to catching the exception or copying the file to a temp location first, because the reader never writes and has no reason to lock out other programs. The only drawback is that the data could change while it is read, and I accept that. OpenAirfoilFile also reads the file a second time through loadAirfoilFile, so that path probably needs the same sharing mode. That still needs a look.

The tests should pin down both cases. In each, the test holds a FileStream open with ReadWrite access and ReadWrite sharing, then opens the file. The round-trip project test opens the .rcd file while it is held, and the existing spans must still match. The airfoil test loads naca.xy under de-DE while the file is held, and the section counts must still come out right.